Two methods in this controller are harder to read than they need to be. The version lookup stores its query result in a throwaway local only to return it on the next line. GetDatabaseList keeps the list of catalog names in a variable called `enumerable`, with a lambda parameter `i`. Tidy both so the names say what they hold, without changing what either endpoint returns.

The version method runs `EXEC [dbo].[GetVersion]` through `SqlQuery<GetVersionReturnModel>`, materializes it with `ToArray`, assigns it to `databaseVersion` and returns it straight away. The local adds nothing, so I return the expression directly. `ToArray` stays, so the query still runs before the method returns. In GetDatabaseList the result variable is `enumerable`. It holds catalog names from `GetSchema(OleDbMetaDataCollectionNames.Catalogs)`, or an empty `List<string>` when the OLE DB branch isn't taken. I rename it to `databaseNames` and the row lambda's `i` to `row`, since each item is a `DataRow` and `row[0]` reads the first column.

This is a pure rename and inline. The deferred `Select` over rows that `GetSchema` has already loaded behaves exactly as before, and so does the existing comment about the sequence staying readable after the connection closes. I'm deliberately not switching to `ToList` or reshaping the branches, because that would go past a readability pass. Nothing outside the file should depend on local names. A test only needs to confirm that both endpoints return the same values as before: version rows, catalog names, and an empty sequence when the branch isn't taken.